Each time the tracking service is started again while it is already running, a new polling loop begins and the earlier one keeps going. Several loops then call the tracking work in parallel, duplicating work and load. Starting the service again should leave exactly one active loop, with any earlier loop stopping by itself.

Right now StartTrackingManager sets IsTrackingServiceRunning to true and launches a Task.Run loop that repeats DoWork and Task.Delay(executionTime) while that flag stays true. The comment already admits the problem: a later OnStartCommand starts another loop alongside any still running. Because every loop checks only the shared boolean, a restart sets it true again and nothing tells the old loop to quit, so loops pile up. Flipping the flag to false and back cannot fix this, since the old loop may never see the false value between the two writes.

I plan to keep a generation counter on the service, declared volatile so the background loops read a fresh value. StartTrackingManager bumps it and captures the new value, and each loop runs only while the flag is true and its captured value still matches. A stale loop still finishes its current DoWork and delay, then exits at its next check. That is lighter than holding and cancelling a CancellationTokenSource. The increment is not atomic, so two starts racing on different threads could be a concern; start calls probably arrive on the main thread, but that needs a look. A test should call start twice and check that DoWork runs from only one loop afterward.